In the certificate request management endpoints, the failed-authorization result from the "certificates.read" check is bound to a variable named `fail` in both the list and the detail handlers. The name describes failure in general, not an access denial. Rename it so the handlers read clearly, with behaviour unchanged.

Both the list handler and the detail handler open by calling ManagementAuth.Require with the "certificates.read" permission. If that returns a result, the handler pattern-matches it into a local named `fail` and returns it immediately. The code works, but `fail` is vague. The only thing that result can mean here is that the caller lacks permission, so `denied` states the intent directly. It also sits more naturally beside the later not-found and success paths in the same handlers.

This is purely a local rename inside each lambda. The `is { } x` pattern, the early return and the permission string all stay as they are, so no status code or response body changes. Other endpoints that use the same guard might also call the variable `fail`, and they probably deserve a look for consistency, but I'm keeping this scoped to these two handlers. No new test is needed. The existing authorization tests for both routes should keep passing unchanged, which confirms that behaviour is preserved.